Several identifiers in the race management code are misspelled, and they are irritating to work with. The most visible is the cell builder used by the championship table Excel export. Its alignment method is spelled "WithAlighment", and every header and data cell in the export calls it. The championship model has similar typos in a method name, in local variables and in a parameter name. I want these names spelled correctly wherever they are declared and used, so the code is easier to search and read. The exported spreadsheet must come out exactly the same as it does now.

The champ table export builds each header and data cell through `CellBuilder`, using a fluent chain: `WithValue`, then an alignment call, then `Build`. The alignment method is declared as `WithAlighment`. That is a typo, and it gets copied every time someone writes a new cell. In this exporter it shows up on the Pos, No, SC, Name, Total and To Count headers, the round, heat, pre-final, final and session-type-code headers, the "Round N" merged header, and the bonus point columns. It also appears on every matching data cell. Headers are centred. Numeric data cells are right-aligned, and the SC and Name data cells are left-aligned.

I'm renaming the method itself to `WithAlignment`. I'm not adding a correctly spelled alias next to the old name, because that would leave two names for the same thing and the typo would survive. The method only sets `_alignment` and returns `this`, so its behaviour is unchanged. Once it is renamed, every caller has to be updated in the same change or the build breaks. The compiler will find any call I miss, so the risk is low. Other exporters that use `CellBuilder` probably call it too, and I'll need to check them.

Every edit here is a pure rename. I leave the alignment values alone: Center for headers, Right for numbers, Left for SC and Name. The column widths, the keys in the `columns` dictionary and the collapse logic also stay exactly as they are. The comment about the data rows needing the same keys as the headers still holds, because no key string changes. The chained calls that span several lines (the pre-final header, the session-type-code header, the bonus round cells) only need the method name replaced inside the chain.

In the championship model I'm fixing the same kind of mistake. `SetIneligableBounsRounds` becomes `SetIneligableBonusRounds`, which fixes "Bouns"; "Ineligable" stays as it is. The local `numberToQualfiy` becomes `numberToQualify`. The local `chaimpScores` becomes `champScores`. The `roundNubmers` parameter of `ClearScores` becomes `roundNumbers`. Renaming the method means its declaration on the score type changes too, along with any other callers. Renaming a parameter can break callers that pass it by name, so I'll search for `roundNubmers:`. `ClearScores` is virtual, so any overrides should be renamed to match, so the parameter names stay consistent. The locals are scoped to their methods, so I just need to catch every use inside each one.

I'm not touching `hasResult`, which checks `res.Position >= numberToQualify`. The operator and the fallback to 0 are exactly as before; only the variable's spelling changes. Likewise `numberOfRounds` and `roundDateLookup` still read from the same list, now under its new name.

There's nothing new to test for behaviour. The main check is that the solution compiles. If there's an existing export test, it should confirm the header cells are still centred, the numeric data cells right-aligned and SC and Name left-aligned. Championship scoring tests should produce the same results, including the qualify-number filter and the ineligible bonus round handling, which show the renames changed nothing.